In the save editor window, three save handlers each put the result of the background save into a throwaway local and then copy it into the slot field on the next line. That extra step is noise and makes the handlers harder to read. Assign the result directly, with identical behaviour and error handling.

In three places the code awaits a Task.Run call on DigboundSave.SetItem, on an edit delegate, or on DigboundSave.Set, and stores the result in a local named saved. The next line copies it into slot, or editor.slot in the field editor. The local has no other use. If the call throws, execution goes to the catch before the assignment, so slot is never updated either way. Awaiting straight into the field behaves the same: the await finishes (or throws) before the store happens, so a failed save still leaves slot untouched. Continuing on the UI context after the await is also the same.

I am leaving the catch filters, the feedback text and the Task.Run wrapping as they are. This is only tidying, and nothing outside these handlers needs changing. No new test logic is needed. If anything, a check that slot stays at its old value after a failing save and takes the returned value after a successful one would pin down the one property that matters here.